The renderer can't reach several host features it now needs. It can't ask for the current update state without starting a check. It can't offer to install the app from inside the app. Turning on the early-release channel in settings has no effect on the host. Quitting from the UI gets an acknowledgement, but the window stays open, so "Quit" doesn't quit.

I want the renderer to be able to read update status, trigger the install offer, and switch the early channel through settings. A confirmed quit from the UI should close the app. The renderer smoke run should use the current settings, model-preference and quit payloads.

Today the bridge handler in `HostWindow` parses each web message into a `BridgeRequest`. It sends `update.check`, `update.download` and `update.install` to `RunUpdateAsync`, handles diagnostics and quit itself, and forwards everything else to `engine.SendAsync`. The renderer has no way to ask for update state alone. `update.status` would fall through to the engine, which probably doesn't know it. The fix is to add `update.status` to the same pattern so that `RunUpdateAsync` owns every update operation. I still need to check that `RunUpdateAsync` handles that operation name.

Installing from the app is a host concern and not an engine one, so `app.install` belongs in the bridge handler. It should hand off to the desktop installer with the current `options` and reply `accepted = true` right away. The offer is interactive, and the renderer shouldn't wait for the user's decision. The early channel is similar. `settings.save` still goes to the engine, but when its payload carries `earlyChannel`, the host has to apply that choice itself, because the host owns updates. I'll apply it before forwarding, reading it with `GetBoolean`. A non-boolean value would throw. That error probably goes to the handler's existing error reply, but I should confirm the surrounding catch does that.

The quit bug is in the branch after a successful quit. It replies when there is a `requestId`, and only starts `FinishQuitAfterAcknowledgmentAsync` in the `else`. So a quit requested from the renderer is acknowledged and never finished. I'll make the two steps independent: reply if there is a request, then finish the quit when `closeApp` is set. The exception is a renderer request in smoke mode. The smoke routine sends `app.quit` itself and still has to inspect `accepted` and `restored` on the result. Closing the window under it would break that check, so `!options.Smoke` guards that case. Gating on `closeApp` also means a request-less path no longer finishes a quit unconditionally, which seems right.

The smoke fixture sends outdated payloads, and the engine's contracts have probably moved. `settings.save` with `alwaysShowAllModels` should become a `theme` value. `catalog.preferences.save` with `visibleSlugs` should become `hiddenModels` naming the same two slugs. The existing check on the catalog models then confirms the preference took effect. The quit call changes from `exportDiagnostics = true, confirmed = false` to `confirmed = true`, because the confirmed path is the one that now matters, and smoke mode keeps the window open.

Tests should pin down several things. The smoke run should complete through the confirmed quit and still see `accepted` and `restored` as true. `update.status` should reach `RunUpdateAsync` and not the engine. `app.install` should reply with `accepted`. A `settings.save` carrying `earlyChannel` should both change the host's channel and reach the engine. Outside smoke mode, a renderer quit should actually close the window.